The scripted play in our road tests cannot yet do two things a real player does. It never tilts the device, so it cannot show that a runner leaning away from the hole of a half tile gets past without stumbling. It also cannot pick up a power-up by jumping, and the existing power-up test says no typed command could time such a jump. Now that the test host can set the device tilt, the autopilot should lean through half tiles and jump for power-ups, and each behaviour should have its own test.

Today `Steer` reads `Player.currentCell` and `Player.cellProgress` every tenth of a second. It jumps at gap and obstacle cells, slides under bars, and at L and T tiles presses an arrow key before progress 0.45 while no turn is pending. It never tilts, so the tilt input stays at whatever the test host last left it. It never looks at the cell ahead for a pick-up. Because of that, `PowerupsPickedUpStartTheirEffectsAndTimers` gets its power-up through the game's own pick-up call and says a typed jump could not reach one.

The host now has a `tilt` command that sets the acceleration's x value, with 0.15 or more a full lean right, and the value holds until the next tilt. For half tiles I take the type name. A name that does not start with `I_Tile_Half` means no lean. A hole on the left, marked by `_L`, means leaning right at 0.15; otherwise I lean left at -0.15. The `Both` variants need a switch partway through, so I lean right while the cell is still ahead or progress is below 0.3, and left after that. Once progress passes 0.7 and the next cell exists, I judge the next cell instead of the current one, so the lean is already set on entry. I only send `tilt` when the value changes, and I keep the last value in a static. Statics outlive a single test, so `Start` has to reset it to "0" or a later test would begin with a stale lean.

For power-ups I check the cell the runner is heading into, `cell.getNext(Player.pendingDirection)`. That follows a turn already chosen rather than going straight. If that cell holds a power-up and progress is past 0.6, I wait `(1.05 - p) / Player.playerSpeed` and swipe up. I then `continue` so the cell logic does not also fire in that step. The jump peaks 0.4 of a cell after the swipe, so a swipe at 0.05 into the next cell peaks near its middle. Working the wait out from speed and progress is exact enough. Leaning on the 0.1 s step would not be, and that step is what the old comment meant.

I also change the turn choice to test for a right exit and press left otherwise. Before, it tested for a left exit and pressed right otherwise. The two only differ when the exit is neither left nor right of the entry direction. The new form matches the road sight label, which now prints "right" when the exit is `TurnRight(direction)` and "left" otherwise. That label also now shows power-ups and stamina over a cell.

Edge cases: `next` can be null, so both the power-up check and the seen cell guard against it. The invariant culture matters when formatting the wait, or a comma decimal would break the command. The 1.05 constant assumes the swipe lands after the cell boundary; if `playerSpeed` changed mid-wait the peak would drift, but I'll accept that.

There are two tests. The first runs 40 seconds without tutorials. It counts half tiles entered and `playerStumbled` events through `PlayerController.PlayerEvent`, and asserts the run is still playing, at least one half tile was met, and there were no stumbles. The second sets `powerupAppearChance` to 1 and upgrades the magnet, steers for 20 seconds, and expects "event: Power Up Collected" in the log. I also rewrite the older test's comment to point at the new one.